The High Angular X Limit performer for configurable joints stops compiling once the shared soft-joint-limit base class is moved into the Galnenix namespace. It needs to find that base again and keep its menu entries and limit behaviour unchanged, so the toolbox builds.

Right now ChangeConfigurableJointHighAngularXLimit derives from AbstractChangeConfigurableJointSoftJointLimit by its bare name. The file has only a using for UnityEngine. That works only while the base class sits in the global namespace. Shared helpers are now being gathered under Galnenix: the Random and Math wrappers, the collection and transform utilities, and attributes such as OutgoingTarget. The base class probably moves there as well, and then the bare name stops resolving. This file already refers to other types by their full name, for example Galnenix.SoftJointLimit in the override signature and Galnenix.GalnenixLogicMenu in the attribute. So I give the base class as Galnenix.AbstractChangeConfigurableJointSoftJointLimit to match.

I could add "using Galnenix;" instead, as the mesh performers do. But that namespace now holds Random and Math, and those could clash with UnityEngine.Random and System.Math in files that use both. Naming the one type in full avoids that ambiguity. The override body stays as it is. The sibling subclasses that derive from the same base probably need the same fix and still need a look. The test is simply that the project compiles and the component still sets the high angular X limit.